Drag-and-drop in TelriVio has the move/copy flag backwards. A plain drag, which shows the Move effect, leaves IsDragMove at whatever value it already had. A Ctrl-drag, which shows Copy, sets IsDragMove to true. The drop target can therefore treat a copy as a move, or keep a stale value. Every drag should report IsDragMove consistently with the effect shown to the user.

Right now the drag start picks DragDropEffects.Move by default and switches to Copy when either Ctrl key is held. It only writes draggedItem.IsDragMove in the Ctrl branch, and there it sets it to true. That is inverted: a copy gets flagged as a move. A plain drag doesn't touch the flag, so it inherits whatever an earlier drag left on the same item. The fix is to set IsDragMove to true unconditionally alongside the Move default, then override it to false inside the Ctrl branch together with effect = Copy. Assigning the flag on every path also removes the stale-state problem. The comment above needs rewriting to match the new behaviour.

Whatever reads IsDragMove on drop probably already assumes true means "remove from source." I still need to check those consumers, because they may have been compensating for the inversion. The Ctrl check runs only once, before DoDragDrop, so pressing or releasing Ctrl mid-drag won't update the flag. That is beyond this fix. A test should start a drag with and without Ctrl on an item whose flag was previously set, and assert Move/true and Copy/false.